PurchaseOrder and many sibling forms across the Landaro application still refer to the shared date-range and grid-search dialogs by bare names. Those dialogs are now meant to come from the shared GlobalFormLib library. Every form should resolve them there without ambiguity, so the solution builds and all forms use one dialog implementation.

Right now PurchaseOrder creates its date-range prompt with a bare `new SelectFromToDates()` and depends on SelectSearchFromGridForm_3 being found through normal namespace lookup. With the dialogs living in GlobalFormLib, the bare names probably either fail to resolve or bind to a leftover local copy. I could add a `using GlobalFormLib;` namespace import, but that risks clashing with other types of the same name still in Landaro namespaces. A type alias per file is narrower. In this file I alias SelectSearchFromGridForm_3. I write SelectFromToDates fully qualified where it is constructed, because the local variable has the same name as the type.

The matching alias line for the dialog it uses goes into each form that uses either dialog: the work orders, bank reconciliation, DataBase_check, the buy orders, Kreditorkartotek and the others. A build of the whole solution is the real test. I also need to check that the date dialog still exposes dtpListStartDate and dtpListSlutDate so the values set from StartDate and EndDate still bind.